The comments on the remoting proxy setters, such as EdgeSprings, claim they accept only an RTab (or the matching R* wrapper) and throw InvalidCastException for anything else. The code does not do that. The comments should describe what the setters really accept, so callers are not misled.

The EdgeSprings setter never casts to RTab. After marshalling to the owning thread when InvokeRequired, it maps null to null. Otherwise it casts value to IImplementable and stores its Implementation, cast to ITab<IEdgeBondage>. The comment above it says only an RTab is accepted and contrasts this with "the other setters". That contrast is wrong, because the table setters unwrap exactly like the rest. The same false claim sits beside Ptab, Points, Vedg, VSet, Kcount, Patches, Maps, NorIndex, Dim, Faces, Ip, Locals, Ref and others, so I need to correct all of them together.

I am changing only the comments, not the casts. The getter comment about each read building a new RTab wrapper stays as it is. Strictly, the setter needs the value to implement IImplementable, since it casts to that and not to ITab. I should keep that requirement in mind when I word the comments. A test could assign a non-RTab ITab that implements IImplementable and check that its Implementation is what gets stored.